The round's time scale of 5 is written out as a bare literal in many places. It appears when the round starts, when a skill ends and time is restored, in the energy refill, in effect lifetimes and sound pitch, and in the shown timers. Anyone who changes the pace must find every copy, and a missed one makes the timers, effects or refill drift out of step. All of these should follow one shared value.

In PlayerScript, SkillDeactivate restores Time.timeScale to a literal 5 in three skill cases when timeslowing is 1. Two of those cases also reset timescalefactor from it. The invertenergy refill divides Time.deltaTime by a literal 5. The class already has timescaleconstant set to 5, but today it is only used in the flash and hp ring smoothing. So the same number exists once as a named field and several times as literals. I will route the restore and the refill through timescaleconstant and update its doc comment, because the field now means "the normal round time scale" and not just a smoothing divisor. I reuse the existing field instead of adding a new constant, because it already has the correct value and a fitting place.

The other scripts have the same literal: GameScript sets the start timeScale and divides the timer text, and EffectScript scales Blife and sound pitch. These switch to timescaleconstant too. Each of those classes needs its own field or a shared reference, and I still need to check how they get it. Behaviour should not change while the value stays 5. The refill still clamps to invertenergym, so the equality test in SkillActivate keeps working. A test should set timescaleconstant to another value and check three things: the restored Time.timeScale after each skill, the refill rate, and the countdown text all follow it.